The Commands class repeats the same "run every pending Start, logging and skipping any that throw" loop in two places: after a scene loads and after each command runs. Keep one copy of this behaviour so both paths handle Start exceptions the same way. What the user sees should not change.

At present Loaded and the command-handling path each have their own empty while loop: `while (!Guard(Clock.RunStarts)) {}`. Guard catches an exception, writes "error: " with the type name and message, and returns false. The loop keeps calling Clock.RunStarts until a pass completes without throwing. That gives the Unity-like behaviour where one failing Start is reported and the others still run. The comment explaining this sits only on the copy in Loaded, so the second copy looks arbitrary. If the two drift apart, scene load and command execution could treat Start failures differently.

I'm moving the loop into one private method, RunStarts, and putting the comment there. Both sites will call it. Inlining a helper on Guard would hide the retry intent, so a named method reads better. Behaviour stays identical, including the order in each path: RunStarts runs before "scene " is printed, and after Execute but before PrintChanges. The loop terminates only if Clock.RunStarts makes progress past a throwing Start, which probably means it removes each entry before invoking it. That is unchanged and worth a look. A test should check that a throwing Start in a loaded scene logs one error line and the remaining Starts still run.